Applying a new icon to several selected widgets breaks when one of them is an LED. From that LED onward, the other widgets in the selection are handled as if their image lived in the LED's sprite attribute. Undo then restores the wrong images, or none at all.

In 3D mode, the editor also reacts to the mouse wheel and viewport input while the file browser or a modal window is open. It should stay quiet behind dialogs as it does in 2D.

Finally, the reader should remember when the pointer is over a scaler handle, not just change the cursor.

When the icon panel applies a sprite to the current selection, the loop first picks the attribute to record. That is the up-state or down-state key, depending on `loadInIcons.upSpriteChange`. The loop then gathers before and after values into `startStr` and `startStr1`. If a widget's bound object has an `AlrotecTypeLED`, the loop overwrites `currentAttrib` with the sprite image key. The variable is shared, so every later widget in the loop reads and records the sprite key instead of its state key. The one `itATTRIB_UPDATED` item pushed at the end also carries that single key for all widgets. In a mixed selection, undo writes the old values back into the wrong attribute on some of them.

I don't want a per-widget key inside one stack item, because the item's shape is one attribute with a dictionary of values. Instead I keep LEDs in their own pair of dictionaries. For an LED, the loop records the sprite key before and after `ChangeSprite`, then skips the rest of the iteration. Non-LEDs keep using the unchanged `currentAttrib`. That gives two stack items, one per attribute. I push them with `AddMultipleItem` so that a single undo reverts the whole icon change rather than half of it. I still need to confirm that `AddMultipleItem` groups them into one undo step. I also need to check what the stack does with an item whose dictionaries are empty, since that happens when the selection has no LEDs, or only LEDs.

The scroll and 3D branch has an operator-precedence problem. The condition reads as (scroll and no file browser and no modal) or 3D, so with `PanelManager.is3D` set the block runs regardless of dialogs. What I intend is (scroll or 3D) and no file browser and no modal. The mouse-position bounds check inside stays as it is.

In the raycast over scaler handles, I set the hover flag alongside the cursor change. The code that relies on it still needs a look, to make sure the flag is reset when the pointer leaves the handle.

A test should select a button and an LED together, apply an icon, and undo once. Both the button's state image and the LED's sprite image should then be back to their original values, and a redo should bring both back. Another test should turn on 3D mode, open a modal, scroll, and assert that nothing in the viewport changes.